The PPM details screen for an agreement has three problems. When Android recreates the fragment after a rotation or process death, the agreement is gone, and the screen can fail or show nothing. When the background refresh of the agreement fails, the failure surfaces as an unhandled exception from the continuation. The user gets no message and the reload state stays stuck. After a reload, the agreement history row is not redrawn when the disclaimer row is present. The screen should keep its agreement across recreation, report failed refreshes to the user, and redraw every row after a reload.

Right now `NewInstance` stores the agreement only in the `_agreement` field, and the doc comment says so: a fragment the system recreates has a null agreement. `OnCreate` does nothing to restore it. The agreement needs to live in the saved state. The usual route would be fragment arguments. Here I'd rather add an `OnSaveInstanceState` override that XML-serializes `_agreement` into a string under a key. `OnCreate` then deserializes it, but only when `_agreement` is null and there is a saved bundle. That way a freshly created instance keeps the object it was handed. `Agreement` has to be serializable by `XmlSerializer`, and I still need to check that its types allow it. I also need `System.Xml.Serialization` and `System.IO` in the usings. The case where `_agreement` is null at save time needs a look too, since I'd be serializing a null.

The refresh continuation currently calls `LoadAgreement(arg.Result)` unconditionally. If `GetAgreement` faults, `arg.Result` rethrows on the UI context. Nothing catches it, and `_isReloadingData` never gets cleared. I'll branch on `arg.Exception`. On success I load as before. On failure I reset `_isReloadingData`, call `_adapter.NotifyDataSetChanged()` so any reload indicator redraws, and pass `arg.Exception.InnerException` to `ExceptionHandler.HandleException` with `Activity`. That way the user sees the real cause rather than the `AggregateException` wrapper. The old agreement stays in place. The continuation still runs on `TaskScheduler.FromCurrentSynchronizationContext()` because it touches views and shows a dialog.

At the end of `LoadAgreement` the code calls `NotifyItemRangeChanged(0, 2)`, which only covers positions 0 and 1. With the disclaimer row present, the history row at position 2 goes stale. I could widen the range, but the row count depends on the disclaimer, so `NotifyDataSetChanged()` is the simpler, correct choice.

In the same pass, the call-permission handler in another file indexes `grantResults[0]` even when an interrupted request returns an empty array, so it needs a length check. Tests should cover four things: the agreement round-trips through the saved bundle, a faulted fetch clears the reload flag and reports the inner exception, position 2 refreshes with the disclaimer present, and empty grant results don't crash.